The SFTP request classes, such as the SSH_FXP_STAT request, refer to their message base class and payload writer through unreadable type names, and write the type byte with an unclear method name. This makes the packet-building code hard to read and review. The wanted outcome is descriptive names, with the bytes on the wire unchanged.

StatRequest derives from a base type under an unreadable namespace, and its BuildPayload creates a writer whose type name is equally opaque. BuildPayload writes a length of 9 plus the path bytes, then the packet type from WfhUCiitpu, then the request id from hx, then the path with its length prefix. The type byte goes through ZejO6X0uLs, which tells a reader nothing. The same pattern appears in RealPathRequest, the data message and the receiver base, so I am renaming across the set: the base namespace becomes SftpMessageBase, the writer becomes SshPayloadWriting.SshPayloadWriter, and the byte write becomes WriteByte. Renaming at the declarations, rather than wrapping them in aliases, keeps one name everywhere.

The other obscure writer methods (Y9sO4CwiFM, HuxO3vc1tj, RWEOU5X0aV) keep their names for now, to keep the change small. Every caller of the old names has to move together, or the build breaks. The renames also cover the ByteQueue buffer and the data message's BuildPayload override. A test should check that the StatRequest payload bytes are identical before and after: the length field, the type byte, the request id, and the encoded path.